In the media libraries dialog the toolbar buttons do not do what their labels say. "Add Folder" opens the library-file picker instead of letting the user pick a folder. "Add Lib File" removes the selected library, which can silently drop a configured library from the profile. Removing a library currently takes a press of "Add Lib File" rather than "Remove".

Each button should do what it says. "Add Folder" and "Empty Folder" should let the user choose a folder and add it as a library, with "Empty Folder" also allowing a new folder to be created. "Add Lib File" should add library files, and "Remove" should remove the selection.

The designer code wires each button to a handler named after it, but the handler bodies do not match those names. AddMediaLibFolderButton_Click shows MediaLibsOpenDialog, a file picker for library files, yet it is hooked to "Add Folder". AddMediaLibFilesButton_Click is hooked to "Add Lib File", and the existing test relies on it to remove the selected library: it clicks AddMediaLibFilesButton and then asserts that G.GetLibrary returns null. What DeleteMediaLibsButton_Click and AddMediaLibEmptyFolderButton_Click actually do still needs a look before I decide what happens to them.

The smallest correct fix is to rewire the events to the handlers whose bodies do the labelled job. "Add Lib File" gets AddMediaLibFolderButton_Click, because that one opens the file dialog. "Remove" gets AddMediaLibFilesButton_Click, the one that removes. Renaming the methods to match their bodies would read better, but renaming and rewiring together spreads the change further. Right now I want the behaviour right with minimal churn, so renaming can follow later. No existing handler browses for a folder. Rather than writing two near-identical methods, I'll add one folder handler shared by "Add Folder" and "Empty Folder". It sets FolderBrowserDlg.ShowNewFolderButton to true only when the sender is AddMediaLibEmptyFolderButton. On OK it passes the selected path to AddMediaLibs with the same arguments (0, true) used elsewhere.

Edge cases are few. Cancelling the folder browser must add nothing. ShowNewFolderButton has to be set on every open, because the dialog instance is shared and a previous "Empty Folder" press would otherwise leave it switched on. After rewiring, DeleteMediaLibsButton_Click and AddMediaLibEmptyFolderButton_Click are no longer attached to any button. I need to check whether anything else references them, and remove them or reuse them if nothing does.

The test must change with this. ConfiguredLibrariesDialogAndProfile should click DeleteMediaLibsButton, not AddMediaLibFilesButton, and still assert that the library is gone from G. Its comment should say that Remove removes. That pins the most damaging mismatch. The folder paths open modal dialogs, so they are harder to cover in a unit test.